The dashboard manager is being reworked to load the active vehicle's pages from stored dashboards, and pages cannot yet carry that. A page has no record of which stored dashboard it shows. It cannot be switched to another layout file in its folder and reloaded. Drawn gauges also do not take the position and size their dashboard item specifies when they are inflated, so they can show up in the wrong place. Pages should know their dashboard, reload a different layout on request, and place gauges where their items say.

The page today exposes only the FilePath it was built with, and the field behind it, filePath, is set once. The reworked DashboardManager gets pages from DashboardInformation entries that have a DashboardId and a Filename. So the page needs a settable Id and a way to point at another file. I use a write-only Filename that combines the new name with the directory of the current filePath, falling back to an empty directory when there is none. Update then picks the page layout name if one is given, or else the filename, and calls Deflate and BeginLoadAndInflate. That reloads the page through its normal path instead of through a second loading routine.

For placement, each item is inflated in two places: when an item is added to a page that is already inflated, and in the per-item inflate loop. Neither copies the item's Location into the view. GaugeView's Location is read-only at the moment, so I am opening an internal setter on it. A small PlaceView helper, called right after each Inflate and before the view is added, copies item.Location into the view when item.View is a GaugeView. Other view types are left alone.

Edge cases: Update with both names null leaves Path.Combine with a null second argument, which probably throws; callers should pass at least one. A test should check that setting Filename keeps the directory. It should also check that after inflating, a gauge view's Location equals its item's, in both inflate paths.